The tutorial view controllers in Common.IngameMenu.ViewControllers reach the tutorial controller through the fully qualified MonoBehaviourSingleton<global::IngameTutorialController>. That only resolves while the type sits in the global namespace, and it no longer fits how the tutorial code is being organised. These call sites should refer to IngameTutorialController by its plain name so they compile against the tutorial types where they now live, with no change in behaviour.

In this tradeboard tutorial step, three places fetch MonoBehaviourSingleton<global::IngameTutorialController>.Instance. On show they set the clickable button to UiElement.NONE. After the tradeboard is visible they call SetAllowedTradeBoardAction with the card type and resource index. In HookCardSelected they ask IsTradeboadCardSelectable before a card is accepted. The global:: qualifier pins the lookup to the root namespace. Once the controller is no longer declared there, that lookup probably breaks. The file's namespace or usings, together with the tutorial namespace used elsewhere, should let the bare name resolve.

I am dropping the qualifier and not hard-coding a new full path, because the sibling controllers use the short form already (IngameTutorialController.Instance.StartQuest). The unqualified name still needs a check. If a global-namespace IngameTutorialController remains anywhere, the two could clash or silently pick the wrong type. The same global:: cleanup is needed in the other view controllers, and unused usings such as Common.Unity.Components can go in the same pass. A test should confirm the project compiles. It should also confirm that in the tradeboard step only the allowed card and resource can be selected, and that no button is left clickable while the step is shown.